When the active Rhino document has never been saved, it has no name or path, and the Excel integration fails. Building the workbook path breaks, and the later open, save and release steps then run against a workbook that was never opened. Unsaved documents should be handled without errors, and the Excel session should still shut down cleanly in that case.

The method that builds the workbook path reads `RhinoDoc.ActiveDoc`. It calls `doc.Path.Replace(docname, "")` and then swaps ".3dm" for ".xlsx" on the name. For an unsaved document the name is probably empty or null and `Path` may be null, so the first `Replace` throws. I'll return early with an empty `workbookPath` when the name is null or empty or the path is null. The assignment before the return matters because other code probably reads the field and not only the return value. Throwing an exception instead would just move the crash somewhere else.

Downstream, the code always calls `Workbooks.Open(workbookPath)` and then `xlWorkbook.Save()`. With an empty path, or a file that doesn't exist yet, the open fails. I'll open only when `System.IO.File.Exists(workbookPath)` is true, and guard the save with a null check. In the cleanup block, `xlRange`, `xlWorksheet` and `xlWorkbook` can be null on this path, so each `Marshal.ReleaseComObject` call needs a null guard, the same way `xlApp` is already guarded. Whether later code writes to `xlWorksheet` without checking for null still needs a look. A test should run the flow on an unsaved document and on a saved document with no workbook file, and expect no exception and Excel still released.